The editing assembly needs to build cleanly so it can be covered by new xUnit tests of the licence and asset helpers. This file breaks or risks breaking that build in two ways. It relies on a partly qualified `Assets.Interface.AssetType` name, and it keeps an alias to `Ellemex.Diagnostics.Log`.

Inside `namespace SelleVan.Editing`, the proxy/frame-provider getter compares `this.AssetType` against `Assets.Interface.AssetType.Video`. That short form only works while the compiler resolves `Assets` to the `SelleVan.Assets` namespace. Another effect class in the same namespace writes `SupportedEffectType` the same way, so the pattern is shared. As other assemblies and test code change, an `Assets` name closer in scope probably shadows it. The durable fix is to spell out `SelleVan.Assets.Interface.AssetType.Video` fully here and in that sibling class. I prefer this to adding another using alias, which could itself collide.

The file also aliases `Log = Ellemex.Diagnostics.Log`. I'm dropping it, probably because the Ellemex diagnostics dependency shouldn't be needed to compile this assembly. I still need to confirm that no `Log.` call remains in the file. The comparison logic itself does not change: a Video asset still gets a `VideoFrameProvider`. The real check is that the project compiles and the new test collection builds and runs against it.